The menu overlays register and unregister their messenger listeners by wrapping each handler in an explicitly constructed OnMessageDelegate. This is verbose and noisy next to the method-group style C# allows. The listener code in StoryMenuOverlay, and in TitleMenuOverlay with it, should read cleanly with the same behaviour.

In StoryMenuOverlay, OnShowStart subscribes OnButtonClicked to InputMessage.ButtonReleasedInsideClickedButton, and OnHideStart unsubscribes it. Both calls build a new OnMessageDelegate<InputMessage, Button> around the method by hand. The C# compiler already converts a method group to the parameter's delegate type, so the explicit construction adds nothing. Passing OnButtonClicked directly gives the same delegate and reads the way other event code usually does. Removal keeps working because delegate equality compares target and method, not instance identity. That was already true with the explicit form. I'll check that removeListener probably relies on that equality and not on reference comparison.

The same pattern shows up in TitleMenuOverlay, in its OnShowStart and OnHideStart and in the OnCompletedSinglePlayer subscription in Awake, so I'm changing those too to keep the overlays consistent. A test should confirm that hiding an overlay unsubscribes it, so that a button press after hide no longer reaches OnButtonClicked, and that show followed by hide doesn't leave duplicate handlers behind.